Today the persistent scene holds only audio and the encoded resources under MainRoot. When the code asks to load the "menu" level, it only gets a warning that the scene is not built yet. As a result the game cannot get past startup: the main game object, its managers and the menus never exist. We want the persistent scene to hold what the startup code and the menus reach, and we want loading "menu" to build the menu scene. Then a user at the console can see the menus and click through them with the new "click NAME", "screen" and "answer N" inputs.

Right now BuildPersistent builds the audio scene, then a MainRoot with a MainRoot component, and then one EncodedResources child whose resources come from LoadResources. Load(string) ignores the name and logs "Scene '...' is not built yet." for everything. Main.Start asks for "menu", so nothing past the persistent scene ever exists. The objects that Main.Awake/Start, CGameManager and the menus look up are probably all missing too, so they fail or find null.

My plan is to give MainRoot the children those scripts reach. The first is a "Main" object carrying Main, with its saves and scores set to the local implementations. The same object also carries StandardGame and CInterfaceManager. Then come COptionsManager, NullNetwork, Analytics wired to an ElvotixAnalytics child, and XAMLConnector. I still need to check the exact names and lookups each script uses, since they probably find these objects by name or by type. StandardGame needs disease colour sets for the normal, zombie, neurax and simian games. I fill each with one set whose infected colour is the matching colour already on CInterfaceManager (colorInfected, colorNecroa, colorNeurax, colorSimian), so the colours are not defined twice. Creating a named child and parenting it without keeping world position happens again and again, so I factor it into a public Child helper. The new menu scene builder needs the same helper.

For Load I switch on the name. "menu" calls MenuScene.Build. "game" belongs to whoever builds the game scene, so I leave it as a comment, and any other name still logs the same warning as before. Keeping the warning in the default branch means a level we do not know about still fails loudly.

Other pieces change alongside. The Program input line now lists click, screen and answer, and it sends those to the Ui helpers. A test should check a few things. After BuildPersistent, MainRoot must have each named child, and Main must have non-null saves, scores and colour sets. Load("menu") must produce a MenuRoot. An unknown name must still only warn.